When a user closes the main window, a restart is requested, or the app exits from the tray, and then picks Cancel in the save prompt, the window stays open. Its tray icon stays hidden, and a later close or restart still acts on the old request. After a cancel, the icon should show again and no restart should be pending.

The exit routine hides ctlNotifyIcon, clears the field, and then calls Close(). The FormClosing handler asks about unsaved scheduler changes. On DialogResult.Cancel it sets e.Cancel and returns, so the form survives. By then the field is already null, so nothing can restore the icon, and the tray entry is gone for good. Also, whatever set global.RestartApp before closing is probably still set. The next ordinary close would then restart the app, which the user did not ask for.

I'll move the clearing of the field to after Close(). If the form is not disposed and the icon still exists, Cancel must have kept it open, so I set Visible back to true. Otherwise I null the field as before, so a repeat call still skips the Visible assignment. Checking IsDisposed avoids having to pass the dialog result back from the handler. In the Cancel branch I reset global.RestartApp to false. Tests should cover two cases: after a cancelled close the icon is visible and RestartApp is false, and a confirmed close still disposes the form and clears the field.